The setup (SellaTia) still writes a LoaddotNet.lsp that netloads seven separate DLLs from the DotNet folder, BlockPalette.dll and ZalsaLor.dll among them. The build now produces a single GARDANIA.dll that holds all of those libraries. The written loader should netload that one plugin exactly once, at a path that really exists after the build, and keep the comment for each library. Separately, the silent setup must never hang waiting for a user to dismiss a message when no AutoCAD responds. It should exit by itself and leave no loader file behind.

Today the loader text is assembled in SellaTia with one AppendFormat template. For each library it writes a comment line, then a `(command "netload" "{0}\...")` line, then a blank line. The setup test reflects this: it expects seven netload lines that start with the DotNet folder prefix, and it expects the BlockPalette.dll path to appear. Every library is now compiled into one GARDANIA.dll, so those seven lines point at files the build no longer makes. The file is stale, and AutoCAD would fail each netload when a drawing opens.

I'll change the template so the first library's comment block is followed by a single netload of `{0}\GARDANIA\GARDANIA.dll`. The other libraries keep their comments but lose their netload lines. Keeping the comments means the file still records which commands come from where, and it makes the template a small edit instead of a rewrite. Three things go into the test. The file must contain exactly one `(command "netload"`, so no leftover line survives anywhere in the template. The full netload line must match the plugin path with its backslashes doubled, the way the loader has to write them. The plugin must exist on disk; slashes are normalised before the existence check, so a loader that names a DLL the build never produced fails the test.

The second need is a silent run that finds no AutoCAD to reach. A modal message in that case would block an unattended install forever. The new test starts SellaTia.exe with "silent" and waits up to 30000 ms. If the process has not exited by then, the test kills it and fails with a message saying it waited on a message box. It also asserts that LoaddotNet.lsp was not written. That pins down two things: the silent path must return without prompting, and it must return before it writes the loader file, not partway through. I still need to check where in SellaTia the silent path decides that no AutoCAD responded, and make sure no message call comes before that decision.